The particle lifetime field is declared as a float but carries an "i" prefix, which in this codebase marks integers. Readers of the particle classes and the emitter code are misled into thinking the lifetime is a whole number, for example when reading the per-frame animation time division or the spin angle. The name should follow the float convention used by the neighbouring timer fields, everywhere it is used.

Both particle classes declare `public float iLifeTime = 1`. The constructors compute `fAnimationTime` by dividing that lifetime by 16 in one class and by `iAnimationSet` in the other. Draw uses it in the sine-based spin angle. The emitter compares `fLifeTimeTimer` against it to deactivate a particle, zeroes it on reset, and assigns `fLiveTime` to it on spawn. The value is already a float everywhere, so nothing behaves wrongly. The problem is the name alone: next to `fLifeTimeTimer`, `fAnimationTime` and `fStartRotation`, the `i` prefix suggests integer semantics that the code does not have.

I plan a straight rename to `fLifeTime` across both particle classes and the emitter. That includes the comment in Draw that names the field. Adding a property alias would keep both names alive and leave the confusion in place. The field is public, so any other code that reads `iLifeTime` has to be updated too, or it will fail to compile. The remaining references across the project still need a check. The spawn parameter `fLiveTime` has its own odd spelling, but I'm leaving it alone to keep the change narrow. No behaviour changes, so a successful build is the main check. A simple test could confirm that a particle expires once `fLifeTimeTimer` exceeds the assigned lifetime.